When a logbook entry is saved, the loading indicator is never actually displayed: the page shows the scroll view directly, so the layout holding the indicator is not on screen. If saving throws, the user gets no feedback at all. The indicator should appear over the form while saving. A failed save should hide it and tell the user that the entry was not saved and to try again.

Right now the constructor builds relativeLayout with mainLayout as its first child, followed by the loading indicator. It then sets scrollview.Content to mainLayout and makes scrollview the page Content. relativeLayout is never attached to the page, so the indicator can't show. mainLayout is also handed to two parents, which is wrong in its own right. My fix is to put scrollview, not mainLayout, as the first child of relativeLayout, sized to the parent's width and height, and then set Content to relativeLayout. The scroll view fills the page and the indicator sits above it. The comment that says the indicator isn't part of what the page shows needs updating to match. Dropping the indicator and showing a different busy state would mean a bigger rework, so I'm not doing that.

In the save method, the try block hides the indicator only at its end, so an exception skips that line. The catch tracks the error with Crashes.TrackError but leaves the indicator visible and shows the user nothing. After tracking, I'll set loadingIndicator.IsVisible to false and show a CustomDisplayAlert saying the entry was not saved and to try again later, matching the alert style already used in the try block. A test should check that the indicator is visible during a save, hidden after success, hidden after a thrown error, and that the error alert appears in the failure case.